The startup check for the embedded settings database and the login-user sync are misbehaving. The 'Setting' row check compares whatever text is stored in CodeDesc to zero instead of asking whether such a row exists at all. The column check for Login_PasswordModify never names the current user's table, so its answer has nothing to do with that table. When users are copied over, the name, enabled flag and department code are read from the wrong columns, so synced user records come out scrambled. These checks should test the right things and users should be copied faithfully.

At start-up the code sets Sys_Pwd to "N" and runs a scalar query, then passes the result through Convert.ToInt16 and compares it with 0 to decide whether to insert the 'Setting' row into UICode. Right now that query selects CodeDesc, a text column. The insert itself writes an empty CodeDesc, so Convert.ToInt16 on that text would probably fail, and the check is not really testing whether the row exists. What it needs is a row count, so I'll switch the select to COUNT(*) with the same CodeType = 'Setting' filter. Zero then means the row is missing, and the existing insert runs.

The next check asks Information_Schema whether the Login_PasswordModify column exists. The SQL string ends with TableName=' and nothing after it, so the quote is never closed and no table is named. The follow-up statement updates dbo. plus CommonVariable.OpenID, so that is clearly the table the check is meant for. I'll append CommonVariable.OpenID and the closing quote. That makes the count specific to the current user's table, and it also makes the SQL well-formed. Building the string by concatenation matches how the update next to it is already built, so I'll keep that style and not bring in parameters just for this one line.

In the sync loop further down, three of the parameter values are read from mismatched columns. @Login_Name reads "Name", @Login_Enable reads "Login_Name", and @Login_Depcode reads "Login_cs". Each should read the column with the same name: Login_Name, Login_Enable and Login_Depcode. @Login_Empcode already reads Login_Empcode, so it stays as it is. @Login_cs reads "cs", and I'm leaving it alone. I should still check that dataRow2's source query returns columns named Login_Name, Login_Enable and Login_Depcode. If it aliases them differently, the row indexer will throw at runtime.

For tests, I want to cover three things. First, a missing 'Setting' row gets inserted exactly once, and an existing row causes no second insert. Second, the column-existence query returns the right count for the OpenID table, both when the column is present and when it is absent. Third, a synced user row keeps its name, enabled flag and department code in the matching target fields, which I can check by seeding distinct values and reading them back.